The decimal-reading helper that falls back to text parsing names its parsed result `direct`, which suggests a direct conversion when it is really the fallback parse. Rename it so the intent is clear to readers, with no change in behaviour.

The helper returns 0 for a DB null and first tries Convert.ToDecimal on the raw value with the invariant culture. If that throws, it cleans the text. It strips commas and trims. It treats a leading "-" or a " Dr" suffix (case-insensitive) as negative, removes everything but digits and dots, and then TryParses into a local called `direct`. That name is misleading, because `direct` only ever holds the fallback parse, never the direct conversion. I'm renaming it to `parsed`. Its declaration and its three uses in the return expression have to change together. Nothing else changes: the same styles, culture and sign handling apply, and 0 is still returned when parsing fails.

Around the project I'm making similar clarity renames, such as `bankIndex` and `collectionXml`, and none of them touches logic. Existing tests on this reader should pass as they are. If any are added, they should pin down that "1,234.50 Dr" reads as negative, that a leading minus reads as negative, and that unparseable text returns 0.